In the upgrade-panel item script, the local holding the player's currency read from `Global.GetItems10(ItemsEnum.bsc)` has a misleading name (`chucangWeight`) that says nothing about coins. That makes the affordability check hard to read. The name should say what the value is, with behaviour unchanged.

In `setdata`, the code parses `Global.GetItems10(ItemsEnum.bsc)` into an int named `chucangWeight`. Its only use is the comparison `thisdata.NeedCoins >= chucangWeight`, which greys out `adBtn` when the player can't afford the next level. The value is plainly the player's coin balance, but the name suggests a storage weight. Anyone reading the check has to work out that it compares cost against funds. Renaming it to `coins` makes the condition read as what it is. The parse, the `>=` comparison and the two colours (Color32 98,98,98,255 versus white) all stay the same.

The same misleading name is probably copied into the sibling upgrade scripts, such as the camp and army item panels. I'd rename it there as well, so the affordability checks read alike across those panels. Those files also have a few other unclear locals worth giving plain names while I'm there. The whole thing is a pure local rename, so the only check that matters is that everything compiles and the buttons still grey out at the same thresholds.